The WLAN applet's property sheet and pages cannot be built or used yet. The sheet keeps its applet in a 252-byte, 4-byte-field layout, but reading and writing that field uses pointer-sized steps, so on a 64-bit run it misses byte 212 and hits unrelated memory. Neither the sheet nor the page can be constructed with its runtime class, virtuals and message handlers (create, destroy, init dialog). The pages cannot reach the applet's WLAN service session or the adapter it works on. The sheet and pages need to be constructible and working, and able to reach that session and adapter.

Today smn and smo reach the applet slot through a WlApplet** cast plus 53. Everything else about WlPropSheet is laid out as 4-byte fields: modified at +204, enabled at +208, the applet at +212, the menu bar at +216, 252 bytes in all. Stepping 53 pointers only lands on 212 when pointers are 4 bytes wide. Elsewhere a 64-bit build would write far past the object. I store and load the applet as an int at int index 53, the same way the other file keeps the session at WlApplet+68 as an int. That keeps the byte offsets true to the layout whatever the process bitness.

The sheet also has no constructor. sna builds the CPropertySheet base through AfxConstructPropertySheet, clears modified (+204) and the applet slot (+212), and installs its vtable. WlPropSheetVtbl is created once and cached in a static. It overrides GetRuntimeClass and GetMessageMap, and the latter points at sne, which probably just returns snf. The function pointer casts go through the derived-typed delegate first, matching how the wizard page vtables elsewhere are wired. smy makes the runtime class "WlPropSheet" with size 252, base smx(), and create function smw. snf gives a two-entry map: message 1 (create) to snm with the @is signature, and message 2 (destroy) to snl with vv.

WlPropPage gets the same treatment. sog builds the CPropertyPage base and the ToolTipsManager at +168. It sets initialized (+196) to 0 and enabled (+204) to 1, because a page starts enabled. The dwSize argument goes unused. Its vtable adds OnInitDialog through sop, its runtime class is "WlPropPage" with size 208 and create function soc, and its one-entry map sends destroy to soq, which tears down the tooltips and then calls CWnd::OnDestroy. soo forwards to soq so callers outside the map can reach the same teardown. I keep each table built lazily in a static, as the MakeRuntimeClass helper does, so repeated construction never allocates again.

The pages need the service session. tlh in the applet code allocates 48 bytes on first use and calls SessionConstruct with the server app object. SessionConstruct fills the server token at +8. It takes adapter 0 for the token at +12 only when the server is non-null and AdapterCount is above zero, and uses null otherwise, so a machine with no adapters still gets a session. SessionDestroy frees the tokens in reverse order, adapter and then server, before deleting the memory. sva reads the adapter back. snz goes from the sheet through smo to the applet and on to tlh, returning null when no applet has been set yet, because sna leaves that slot zero.

Other pieces have to line up. sne, soj, smw, soc, smx, sod, snm, snl, sop and soq must exist with exactly the signatures the casts assume. The Session type must be 48 bytes in the layout tlh allocates. The token helpers svq, svs, svu, svw, svr, svv and svx must treat +8 and +12 as GCHandle slots the way sor does. All of that still needs a look.

A test should check that an smn/smo round trip writes exactly the four bytes at offset 212 and leaves 208 and 216 alone. It should check that sna zeroes 204 and 212, and that sog sets 196 to 0 and 204 to 1. The runtime classes should report sizes 252 and 208. The message maps should hold two entries and one entry with the expected message ids. Finally, a session built on a server with no adapters, or on a null server, should return a null adapter from sva, and snz on a sheet with no applet should return null.